Rules that set a task's Start or Finish to a date typed into the rule fail, and a Start action changes the finish date instead of the start. Text comparisons are also unreliable. Words that end in "h", such as "High", lose letters before they are compared or written. Durations like "2d" are not read as numbers. "Is Equal to" breaks on a task whose field is empty. "Is different from" can report a difference between two equal numbers. Rules should compare and set each value by its actual kind.

In the action code, the "Start" case calls ChangeFinishDate, so a Start rule moves the wrong date. Both the Start and Finish cases cast Value straight to DateTime. A date read from rule text like "3/5/2024" is probably a string, so the cast probably fails. I'll route Start to ChangeStartDate and convert both values with Convert.ToDateTime.

On the condition side, any value ending in "h" or "%" goes through Replace. That turns "High" into "Hig" and also strips letters from the middle of a word. Action values lose a trailing "h" or "%" through Substring, so "Very high" would become "Very hig". I'll drop the last character only when what is left is numeric, and I'll let "d" count as a suffix in conditions so "2d" compares as a number. An empty custom field gives a null atValue, and the case-insensitive equality then calls ToString on null, so I'll check for null first. "Is different from" only ever sets the flag to true. When two numbers are equal it falls through to the date and string branches, which can still flag them as different. Instead, the numeric or date comparison alone will decide the result once the value is known to be of that kind.

The tests should pin down that Start and Finish both take the written dates. The expected times on those days are 8:00 and 16:00. One test should use a text field holding "High" with an AND on duration. It should check that the value becomes exactly "Very high" and that a task with no value stays null without throwing. A second rule should pair an equal "Work Percent" of 50% with a case-differing "very HIGH" under OR. Leaving Budget at 0 shows that equal numbers are not reported as different. How the string branch compares case still needs a look.